On the normal end screen of a match, the player can watch a rewarded video to be paid their flip coins a second time. After the video, the coins the player sees in the app should go up by exactly the match score times the per-flip coin value, on top of what the match already paid. Today the local balance after the video is taken from the server's reply, so it may not match what the end screen has already added. The reward has to be reliable because players watch the ad to get it. This flow also has no test.

Today `SendVideoSeen` posts the coin amount to the "videoSeen" service. In `UpdateCoinsCB` it then overwrites `User.coins` with `response["Users"]["coins"]`. The end screens add the match's coins to `User.coins` locally. So the server's total can disagree with what the client already holds, and the video's bonus may seem to vanish or jump. I'll make the callback add the `coins` it sent to the local balance once the status check passes, and still refresh `UserHeaderInfo` if it exists. Capturing `coins` in a lambda is simpler than keeping a separate callback method that has no access to the amount.

A failed status still returns without touching coins, and that is right: no confirmed payment, no local credit. I'm relying on the end screen's `boton_dobleCoins` sending score times `Config.coinsFlip` and clearing the `x2CoinsPro` pref. That needs a look, and the test will confirm it.

For the test, the existing full-match test already has a loop that plays from the hand each user turn until `Game.gameEnded`, then waits for `FinalScreenNormal`. I'll pull that loop into a `PlayToTheEnd` helper so both tests share it. The new test starts a match and waits for `gameStarted`. It plays to the end and records `User.coins`. It then presses the double-coins button and runs the host briefly. It should check that coins rose by exactly `userPlayer.score * Config.coinsFlip`, and that `PlayerPrefs` "x2CoinsPro" reads 0 afterwards.